The graphics layer keeps a strip-border flag whenever line properties are activated with a shape. It is recorded and reset, but nothing appears to act on it, so border drawing looks the same either way. The dead state should go, and the docs should say the shape has no effect.

Today ActivateLineProperties(LineProperties, RenderScaling) clears m_bStripBorder on every call. The overload taking a LineShape sets it to true when the shape is LineShape.Strip. The field is internal and documented as "True when borders are drawn as a strip". In this file nothing reads it, but since it is internal I still need to search the assembly for other readers before I drop it. If nothing reads it, the flag is dead state that implies strip borders render differently when they do not. I keep the LineShape overload and its signature so callers still compile. The shape argument just becomes unused, and I update the summary to say the shape does not change how the border is drawn. Removing the parameter would ripple into every caller for no gain. The colour-depth field in the device Init gets the same cleanup, and there the parameter also stays and is documented as unused.

Edge case: the first overload no longer touches any strip state, so no reset ordering matters. A test should check that activating with LineShape.Strip and with another shape produces the same active pen and the same drawn output.